The non-phone stub methods in UnityWP8Plugin (GetMyInstalledAppList, IsApplicationInstalled, StartApplicationIfInstalled, StartApplicationByUri) are cluttered with throwaway locals and one has a misindented closing brace. Tidy them up so the fallbacks read plainly, while returning exactly the same values.

Right now each stub declares a local only to return it on the next line: a string in GetMyInstalledAppList, and false-valued bools in IsApplicationInstalled, StartApplicationIfInstalled and StartApplicationByUri. StartApplicationIfInstalled also has a blank line and a closing brace indented one level too deep, which makes the block look mis-nested. None of this changes behaviour, but it hides how trivial these off-phone fallbacks are.

I'll return the literals directly and fix the brace indentation. The message "GetMyInstalledAppList: Not Windows Phone" and the false results must stay exactly the same, because callers in Unity probably branch on them. The comment explaining that apps report as not installed and that the Start methods never launch anything stays in place, since it still describes the behaviour. No other file needs to change. A test only needs to confirm that the string is unchanged and that all three bool methods return false for any argument, including null.